The generated protocol classes are more verbose than they need to be. A blank line sits between every Invar-annotated getter and setter. Every string field's UTF-8 serialization block spans five lines in both Write overloads. This bloats files such as RelayServerRep and makes reviews of regenerated output noisy. The wanted outcome is more compact generated C# that serializes exactly the same bytes.

RelayServerRep has three fields: code, relayServerIp and relayServerPort. Each has a getter and a setter annotated with Invar.InvarRule, and there is an empty line after each getter. Both Write(BinaryWriter) and Write(SelriRex.DataStreamWriter) encode relayServerIp with Encoding.UTF8.GetBytes, write the length, then write the bytes. That runs inside a scoped block spread over five lines. The same shapes appear in t_conf_face, t_conf_item_fall_address, CupRankingRep and LoginRep, so this is a template issue, not a per-class one. The fix belongs in the generator's C# template, and every affected class then needs regenerating. Hand-editing one class would be overwritten on the next run.

I keep the braces around the string write and only collapse them onto one line. Dropping the scope would break classes like LoginRep that write two strings, because both blocks declare a local named _s. The order of the written fields, the length-prefix-then-bytes encoding and the InvarRule attributes all stay as they are, so wire compatibility holds. A good test serializes a RelayServerRep and a LoginRep through both writer types. It should check that the byte output is identical before and after the change, including empty strings and non-ASCII text.